Several test classes build their validator chain by hand. Each repeats the same fifteen validator registrations, from GateParameterValidator through CircleLinksValidator. This duplicates whatever the VallaVel framework sets up in real use, so the tests can drift from production whenever a validator is added, removed or reordered. The tests should get the same validator set the framework registers, so they check the real configuration and not a stale copy.

Right now the test setup creates a fresh ValidatorChain and assigns it to ValidatorRegistry.Validator. It then calls Add fifteen times in a fixed order: gate parameter, gate link, direct linking external in/out, staircase light linking, element count, and so on down to the value comparer and circle links validators. Another test class has the identical block. If the framework's own registration changes, these tests keep passing against a list that no longer matches. I'd rather have the framework own that list. Framework.Get().RegisterValidators() already exists in VallaVel, so I'll import VallaVel and call it right after the chain is created, in the same spot the manual adds used to occupy. I still need to confirm that RegisterValidators adds to the existing ValidatorRegistry.Validator and doesn't replace it, and that it registers the same fifteen validators in the same order.

Framework.Get() probably expects the framework to live on the UI thread, since the VallaVel tests run it through a private Ui helper. I'm moving that helper into a shared internal static class, Tests.Ui, so both DownloadTests and VallaVelTests can use it. In the shared version the rethrown exception includes the full error, not only its Message. Whether this setup also has to run inside Ui.Run still needs a look. A useful test would check that the registered chain rejects what each validator rejected before, for example a link to the same element or circular links.